The grid-lines editor forwards toolbar commands to the grid panel as a `GridElevationRunExpr`, which is an unrelated expression type. The commands are really just grid line actions such as moving or deleting a line. The editor should accept and forward those actions in terms the grid panel actually understands, so the command path is clear and type-correct.

Right now `ExecuteCommand` and `CanExecuteCommand` take a `GridElevationRunExpr` and hand it straight to `gridPanelViewModel.ExecuteCommand` and `CanExecuteCommand`. The type's name suggests an elevation-run expression, not a toolbar command. The grid panel's contract should offer a small, closed set of actions, move and delete, as `ExecuteGridLineAction` and `IsGridLineActionEnabled`, both taking a `GridLineAction` enum.

I'm keeping these two methods as thin pass-throughs and only changing their parameter type and call targets. I'm not adding any logic here, because the panel view model should own the decision about what is enabled. Every caller that builds a `GridElevationRunExpr` to reach these methods needs a look and will have to pass an enum value instead. The panel implementation also has to add the renamed methods. A test should check that each enum value is forwarded to the panel for both execution and the enabled check, and that the enabled result comes back unchanged.